Several database tests store the identifier of a freshly inserted row in a variable named `a`. The name hides what the value is and makes the Get and Update assertions harder to read. The variable should get a descriptive name, consistently across these tests, with no change in behaviour.

In GetReadsTheExtendedColumnsOrNull, the result of Class("G1") goes into `a`. That value is then passed to doItemClass.Get, and `a + 100` serves as a key expected to return null. The same pattern appears in the supplier, supplier-list and item tests: `a` is the row ID that gets fetched, updated, and deleted with raw SQL. A one-letter name reads like a throwaway counter rather than the primary key each assertion depends on. Renaming it to `id` says what it is. It also lines up with the `@i` parameter and the `d.ID` comparisons nearby.

This is a pure rename inside method scope, so the test logic stays exactly the same. The offset of 100 used for the missing key is unchanged. I apply the rename to every test that uses this idiom so they stay consistent. I check that no `id` variable already exists in those scopes, so nothing collides or gets shadowed. No new test is needed, because the existing assertions still pin down the behaviour.